In the invite-friends view, the boolean that alternates friend entries between two columns is named `position`, which says nothing about what true or false means. Readers of the layout loop have to work it out. Give it a self-explanatory name without changing the layout.

The loop in InviteFriendsView starts the flag at false and uses it to pick the x coordinate: true means POSITION_LEFT and false means POSITION_RIGHT. After placing each entry it flips the flag. It moves y down by 70 whenever the flipped value is true. Because true always means "left", I can rename it to say exactly that. The ternary then reads as a plain statement, and the decrement condition becomes easier to follow, even though after the toggle it refers to the next entry rather than the one just placed.

This is a rename only. The starting value, the toggle, the ternary branches and the step of 70 all stay as they are, so every entry keeps its current x and y. The flag is a local inside this method, so nothing else needs updating. A test can place several friends and check that their localPosition values match the current layout exactly.